Setting the plot's cursor mode to Off throws an ArgumentException ("Invalid cursor mode specified."), so there is no way to switch cursors off from code. Off should be accepted, and only All rejected. Separately, the axis-sorting loop crashes when an axis slot is null; empty slots should be skipped.

The ModeCursors setter currently rejects both PlotCursorMode.Off and PlotCursorMode.All with an ArgumentException. All really is a combination value and not a mode you can sit in, but Off is a legitimate state that callers need to be able to set. I'll narrow the guard so that only All throws, and update the comment above it to match. Leaving Differential should still drop every cursor that has a reference cursor. I should probably check that the rest of the setter and the cursor handling behave sensibly when the mode becomes Off. A test should set Off and expect no exception, and set All and still expect the ArgumentException.

There is also the loop that sorts this.axis entries into FrequencyAxis and TimeAxis lists by their exact runtime type name. It calls GetType() on each entry without checking, so a null slot in the array throws a NullReferenceException. I'll skip null entries with a continue before reading the type name. This is simpler than compacting the array first, and a null slot contributes nothing to either list anyway. A test with a null slot in the array should pass and still pick up the non-null axes.